After the first SDK or unexpected exception, the scenario API's error handlers close stderr, so any later failure in the same process can no longer report its exception there. Errors should keep reaching the error stream on every failure, not only the first.

Today every catch block in these methods writes the exception to Console.Error and then calls Console.Error.Close() before returning either convertExceptionCode(ex) or Code.FDEM_FATAL_FAILURE. Closing the shared process-wide writer is the problem: the next failure's Write lands on a closed writer and probably throws ObjectDisposedException from inside the catch, so instead of a code the caller gets an exception, and no message is written. The tests already work around this by calling Console.SetError with a fresh StringWriter between failures. Flushing keeps the prompt delivery of the output without giving up the stream, so I'm changing all four handlers, both the ApiException catches and the general Exception catches.

The mapping to return codes stays the same. The test comment that claims the class closes stderr needs updating. The test that triggers FDEM_SCENARIO_NOT_EXIST and then FDEM_RELATIVE_PATH_NOT_ALLOWED should drop the SetError reset between the calls, so it shows that a second failure in the same process still writes to the error stream and returns its code.